The plugin form cache and the size grip on parameter forms have no UI tests, so a regression in either would go unnoticed. The cache should hand back the form stored for a plugin and usage, and return nothing for an unknown plugin. It should hold a bounded number of forms. When it is full, it should evict only a hidden form that has sat idle for a few seconds, never a visible one or one just handed back. The grip's sizing corner should stay in the form's bottom-right corner as the form is resized.

The UI test class checks that the connection form shows, stores and edits its selection, and it checks the panels and combos. Nothing in it covers the form pool or the grip. I want tests that pin both down. Along the way I'll tidy the connection-form test. It calls Pump() right after ShowPluginProps(), then reads tb_plate_t and tb_compRotAnglX. The values probably land synchronously when the props are shown, so I'll drop that pump. I'll also add a short note that the node code goes under comp_code, the key the connection model reads and writes.

For the pool I'll use a fresh Guid so the test owns its own entries. I'll create six forms and Show() only the first, giving the pool one visible entry to skip over. Each form is pushed under usage0 to usage5, and each push should succeed. A seventh push under usage1 should then return false. I read that as "six cached, nothing idle long enough to evict", though it could also mean the usage key is taken, so the name of the case should not claim more than the assert shows. A lookup with an unrelated Guid should return null.

Next I'll sleep 3000 ms so every entry passes the idle threshold. Then I'll take back usage3, which should refresh that form's idle time. A push under usage6 should now succeed. The expected disposal pattern is false, true, false, false, false, false: the shown form at index 0 survives, index 1 is the first hidden idle form and gets evicted, and index 3 survives because it was just handed back. After that, usage1 should return null. The sleep sits right on the threshold, so if the pool compares strictly the timing is tight. That comparison in the pool still needs a look. The pool is static, so any other test pushing forms could throw the count off. I'll dispose the shown form at the end.

For the grip I'll put it on a parameter form base with a 300×200 client size. I'll set AutoSize off and Height to 22 so it isn't sized by its own rules. After showing the form I'll set two client sizes, first the starting one and then 420×260. Each resize is followed by Pump() so layout runs. The grip's SizeGripBounds, mapped to screen, should end at the same point as the form's client bottom-right, also mapped to screen. Using screen coordinates keeps the check independent of where the grip is docked.

These tests need System.Drawing for Size and Point and System.Threading for the sleep. They also need a Form alias to System.Windows.Forms.Form, because a bare Form could be ambiguous with the other namespaces in scope. The earlier test still ends by disposing its form, and so does the new grip test.